The chat manager does not build when MYPHONESERVER is defined. The ChatManager partial class is spread over many files, and some members are defined twice. This file also has a using directive that probably no longer resolves. Its transfer bookkeeping refers to a ChatMessageType member by a name the enum does not seem to have. The server build needs to compile with exactly one active definition of each chat operation, the one its callers actually depend on. Transfer and moderator-replacement messages must still be recorded with the proper transfer message type.

In this file, ChatManager has a method that registers a website visitor as a member of the current chat. It takes the visitor's identity from session keys and links them to a pending external conversation. ChatManager.20.cs has another definition of the same method. Since both are parts of one partial class, the compiler reports a duplicate member. The transfer code here also inserts bookkeeping rows for "Trasfered By", "Trasfering To" and the moderator-replacement text. For each row it binds the "mt" parameter from ChatMessageType.CM_Transfer, and that name probably does not exist on the enum the server build uses. The file imports RC as well, which probably does not resolve either.

The core problem is that the same operation lives in more than one file of the partial class. The question is which copy the server build keeps. The copy in ChatManager.20.cs has a retry caller, AbstractClient.UserInfoUpdated, which waits for the conversation it looks up. That is the behaviour the server depends on, so I keep that copy and exclude this one under #if !MYPHONESERVER. I could delete this copy, or rename it so both compile. Renaming leaves a dead second implementation that someone could call by mistake. Deleting loses the body that other build configurations may still compile. The conditional is the smallest step that gives the server build one definition and leaves the rest untouched. I add a comment that names the built copy and explains why it wins. The sibling files get the same treatment for TransferChatScope, AgentTakeOverContext, SetMyMessagesAsDelivered, SyncChatNotifications and SetReceivedFromGateway. There I also guard a helper that only the excluded SyncChatNotifications copy uses, so it does not become an orphan.

For the message type, I switch the three transfer bindings to ChatMessageType.CMT_Transferred. The sibling files make matching renames: CMT_Normal in place of CMT_Text and Regular. The value is cast to int and stored in the database. So I still need to confirm that CMT_Transferred has the integer that readers of chat messages treat as a transfer. If it does not, existing rows and new rows will disagree and transfer notices will be misclassified.

I also need to check two edge cases. First, the kept copy in ChatManager.20.cs must have the same signature and return type as this one, or call sites that bound to this one will break. Second, nothing else in this file may still depend on the RC namespace once the import is gone. Beyond that, the guarded region must close cleanly before the takeover method that follows it. Everything outside it has to stay identical.

A test should pin down that the project compiles with MYPHONESERVER defined and has one visitor-registration method. It should also show that a transfer, an inbound transfer, and a moderator replacement each write their rows with the CMT_Transferred integer and the expected trantype text.